At the end of a run, the ad counter `staticVar.showUnityADV` gets nothing when the score is exactly 8 or exactly 40. Those two scores fall through every band. Each score should land in exactly one band: under 8 adds 1, 8 to 39 adds 2, and 40 or more adds 3.

When `staticVar.noADV` is 0, the current code bumps `showUnityADV` from `staticVar.punti` using three separate checks: `punti < 8`, `punti > 8 && punti < 40`, and `punti > 40`. Because the comparisons are strict, a score of exactly 8 or 40 matches none of them. The comment above even states this as if it were intended. Those players add nothing toward the next ad, which is an unintended gap at the boundaries.

The smallest fix is to make the lower bounds inclusive, `>= 8` and `>= 40`, and to rewrite the comment to match. I could turn the checks into an else-if chain, but that restructuring isn't needed once the bounds are correct. A test should check the values at the edges: 7 gives +1, 8 and 39 give +2, 40 gives +3. It should also confirm that nothing changes when `noADV` is nonzero.